The three AddProgress overloads in the results listener (step run, plan run, and result table) all take their status text as a parameter named `v`. That name says nothing about what the value is, so readers have to trace callers or the `Result`/`"Status"` usage to understand it. The overloads should name this parameter after what it holds. The naming should match the clearer names used elsewhere in the plugin. Behaviour must not change.

Each AddProgress overload takes a string `v`. The step-run and plan-run overloads pass it into `new Result(...)`, which is reflected into a DObject, serialized, and sent to all result sockets. The result-table overload puts it into a `"Status"` DProperty next to the `StepRunId`. So `v` is always the status of the run or result. I'll rename it to `status` in all three overloads so they read alike. I won't fold the three into one generic helper. The bodies differ: the plan-run overload records `TestPlanRunId` before sending, and result tables go only to the SendResultsWebSockets list. Merging them is a separate refactor and could change ordering. The async void shape and the serialize-before-await behaviour stay as they are.

Because this is a parameter rename, callers that pass arguments by position need no change. I should still search for any named-argument call (`v:`) and update it. Internal visibility on the step-run overload makes that unlikely outside this project, but it is worth a check. The same cleanup is probably being done in other places too: terse locals in the image store and adapter, and the interaction handler's misleading `timeout` flag, which actually means "answered". Those are independent of this file. No new test is really needed. Existing tests that check the JSON for step, plan and result-table progress should still pass unchanged, including the `"Status"` key and its value.